The pulse statistics results code in the PulseAnalysis plugin no longer builds against the current shared cell, units and ISDB libraries. It still uses the older names for units types, rounding modes, metric prefixes, change reasons, result status values, and the pulse result and histogram vertical-unit enums. These have been renamed, and other files in the plugin are being moved to the new names at the same time. This file needs to compile again and keep working as before. That covers trace and readout display attributes, snapping the FFT and histogram indicators to the trace, and switching the histogram readout when its vertical unit changes.

The file builds a table of result display attributes for the four traces (trend, FFT, time trend, histogram). It creates the result cells and waveform cells with internal X and Y units, and it runs two indicator handlers. Those handlers react when the FFT or histogram indicator X value changes, snap to a trace point when the user steps, and invalidate the Y readout when the trace is not usable. All of this is written with names the shared libraries no longer provide: UnitsType.Decibel, Frequency, Time and Seconds; RoundMode.Normal and Truncate; MetricPrefix.One; ISDB.CellChangeReasonIncludes with ChangeReason.NewValid and IncludeChangeFromRange; and ResultStatus.Valid. The measurement and parameter files are moving to the same vocabulary, for example UnitsType.s, dB and Hz, RoundMode.Decimal, Fixed and Significant, and MetricPrefix.None and m, so this file has to follow.

The plan is a name-for-name translation that keeps the existing structure. Decibel becomes dB, Frequency becomes Hz, and both Time and Seconds become s. Normal rounding becomes Decimal, Truncate becomes Fixed, and the prefix One becomes None. The change-reason checks move to ParameterChangeReasonIncludes with ValueChanged. The validity checks on TraceFft and TraceHistogram compare against ValidComplete. I am deliberately not reworking the handlers or the attribute table. The goal is only to restore the build with the same behaviour, and mixing in a redesign would hide behavioural changes inside a rename.

A few mappings are not obvious. The stepping check maps IncludeChangeFromRange to ChangeReason.Change4. That name is unclear, and I still need to confirm against the ISDB library that it really is the bit set when the indicator is stepped right or left. If it is not, the snap-to-trace path will never run. The enum default for m_traceResultType moves from PulseResultType.None to AvgON, because the result-type enum now starts with real results such as AvgON, PkPower and AvgTx. That means the cell now starts with a concrete result selected. The histogram vertical unit switch uses Count and Percent, because the old enum members no longer exist.

The Percent branch deserves a second look. It carries over the unit and rounding the old Time branch used, which are UnitsType.s and Fixed with four digits. A percentage shown in seconds is probably wrong, so I want to check what the measurement actually produces for that mode. The same applies to the Count branch, which keeps dB with zero digits per its existing comment. Comparing the status to ValidComplete rather than Valid could also change behaviour. If the library has separate partial or in-progress valid states, the readouts will now be invalidated for those. I still need to check that enum.

The other files are already being updated for the same renames, including StatisticsMeasurement, the parameter cells that use OffsetMode.Beginning, End and Mid, and SinglePulseResultsArrayCell. I should search the remaining plugin sources for the old names, so that no leftover reference keeps the project from building.

Tests should cover several points. The four result attributes should carry dB, Hz, s and dB with Decimal rounding and three digits. Stepping the FFT and histogram indicators should snap X onto a trace point, and entering a value directly should behave as before. When a trace is empty or not ValidComplete, the Y readout should be invalidated and the step sizes left alone. Switching the histogram vertical unit between Count and Percent should update the Y readout's units and digits before the X change is handled.